The kast configurator code is full of casts that do nothing and temporary variables that only copy another one. The clearest cases are `as KastDeurVO`, `as KastVO` and `as ArrayList` on values that already have that type. This noise makes the commands and value objects harder to read. It should be cleaned up without changing behaviour.

In this command's Execute, the active kast is read from kastManager.totaalConfig.Kasten into activeKastConfig. That value is then copied into configKast and never used again, so the two can be one declaration. Later, in the loop over the first two entries of configKast.deuren, each of those entries gets `as KastDeurVO`. The neighbouring commands now index Kasten and deuren without casts and assign the result straight to typed variables, for example `KastDeurVO currentDeur = kastdeelToUpdate.deuren[0]`. So deuren is probably a typed collection and the cast is redundant.

I am dropping the cast rather than swapping it for a hard cast, because the element type already matches. If deuren were still untyped, the compiler would flag this line, so the build itself checks the assumption. One thing does change: with `as`, a wrong type would have turned into a null reference later. That failure mode no longer exists. The same cleanup belongs in the sibling commands and in the Clone methods that return `(KastVO)k`. No test should change. Existing edit-kast and door-replacement behaviour should still pass unchanged.